The build breaks because `data.SupplierId` can now be null, and the purchase-bill object built from it still expects a plain value. Several files also carry `using` directives that are no longer needed. The project should compile again, with a missing supplier handled in a defined way.

This method builds a purchase bill from `data`. It sets `PurchaseBillNo` from `NsBillNo`, copies `SupplierId` and `Supplier` as they are, and takes `Owner` and `OwnerId` from `data.Entries.First()`. The source `SupplierId` now appears to be a nullable type, so assigning it straight to what is probably a non-nullable `SupplierId` on the target no longer compiles. I coalesce it to 0 because that is the smallest fix and keeps the current shape of the object. A nullable target property is the other option, but that would ripple into the entity and its consumers, and I still need to check them. The catch is that a missing supplier becomes id 0. Anything downstream that looks up the supplier by that id should probably be checked.

I am also dropping the `DtoValidator` and `Enums` usings here, and unused usings in the other files, so the files stay tidy. A test should pin down that a null `SupplierId` yields 0 and that a real id passes through unchanged.